The singleton base class offers several names for the same instance lookup, and two of them are poor. One is `pos`, which reads like a position. The other is an unreadable glyph name. Callers in the message box code, the explore database and the battle code use these names, so the same lookup is spelled differently from file to file. That makes the code harder to search, review and type. Every caller should reach a singleton through the ordinary `Instance` name, and the two unclear names should no longer exist, so nobody picks them up again.

Right now `SingletonMonoBehaviour<T>` exposes `Instance`, `instance`, `I` and `Singleton`, and also `pos` and a property whose name is a single unreadable glyph. Each of the last two only returns `Instance`. The class summary says as much: they are all names the callers use for the same lookup, which finds one in the scene until a T has woken. In this file, every online path calls `StartCoroutine` on `TelretiaOnlineProc` through the glyph name. That covers the message list get, marking messages read, getting all append data, delete, and receive item.

The problem isn't behaviour, it's naming. The glyph can't be typed or searched reliably, and `pos` suggests a coordinate. Since both are pure forwards to `Instance`, switching callers to `Instance` changes nothing at runtime. The same object gets the same coroutines in the same order. One side effect stays exactly as it is: in the read path, `ids` is cleared right after the coroutine starts and the coroutine holds that same list. I'm only renaming here.

I could have mapped these callers onto `Singleton` or `I` instead, since those exist too. But `Instance` is the underlying property and the most common convention, so it's the least surprising choice. I'm deleting `pos` and the glyph property outright rather than marking them obsolete. A lingering alias tends to get copied again, and deleting it turns any caller I miss into a compile error instead of quiet drift. That means every user has to change together: this file, the explore DB coroutines, and the battle GUI properties lookup in `SwipeBattle`. That includes its null check, which triggers `setupBattle`. Other files probably use these names too and will need the same edit. The class summary also has to drop the two removed names.

There is nothing new to test in behaviour. The main check is that the project compiles once the properties are gone, which proves no caller still uses them. It's also worth a quick run of the online message box and explore flows to confirm the coroutines still start, and a check that battle setup still happens when the properties singleton is missing.